The print wizard tests and the My Pictures tests each carry the same code for a temporary pictures home folder. Each fills it with three JPEGs and puts the home-directory setting back afterwards. That shared fixture should live in one place, so the two copies cannot drift apart.

Right now PrintWizardJobTests builds its own pictures home under the temp path, named "printpictures" plus a GUID. It writes photo1 to photo3 as JPEGs of growing width and remembers SettingArgu.PictureSetting_General_HomeDirectory so Dispose can restore it. Dispose deletes the files but keeps the folder, because the running program remembers it. MyPicturesJobTests does the same thing with the prefix "mypictures". I'm moving that setup into an abstract base class that implements IDisposable and takes the folder prefix in its constructor. That way each test keeps its own distinct folder name. A plain helper object would also work, but then every test would need its own Dispose and a field to forward to it. Inheritance keeps each test class down to a single constructor call.

Because of the prefix, m_home can no longer be set by a field initializer, so the base constructor has to build it. It becomes protected instead of private so the tests that read it still compile. I'm leaving [Collection("DMX engine")] on each concrete class and off the base. The tests then run exactly as before: three JPEGs, the setting restored, the files removed and the folder left in place.